The curried adapter classes in the CurryAdapters helper are very hard to read. Every type is written as a fully qualified global:: name, so each FSharpFunc nesting level in the base types, fields, constructors and Invoke overrides becomes a long chain of namespace prefixes. On top of that, attributes carry redundant suffixes and empty parentheses, constructors have pointless explicit base() calls, and the spacing between classes is uneven. I want this file cleaned up to read like ordinary hand-maintained C#, with exactly the same types, members, attributes and runtime behavior, so reviewers can actually see the adapter structure.

Right now CurryAdapters holds four nested sealed classes: UnaryFunc, BinaryFunc, TernaryFunc and QuaternaryFunc. Each one derives from an FSharpFunc of increasing curried arity over int, ending in string. Each stores its wrapped function in a public Target field hidden from the debugger and has an internal constructor marked DebuggerNonUserCode. Each overrides Invoke. UnaryFunc calls Target directly. The larger ones call Target.Invoke and wrap the partial result in the adapter one level smaller. The logic is small, but the global::Microsoft.FSharp.Core.FSharpFunc prefixes repeat up to four times per signature, and that buries it.

The fix is purely syntactic. I add using directives for System, System.Diagnostics and Microsoft.FSharp.Core at the top of the file and drop every global:: qualification. Serializable, DebuggerBrowsable and DebuggerNonUserCode are then used by their short names. The compiler resolves the Attribute suffix on its own, and an empty argument list means the same as no argument list. The explicit ": base()" on each constructor goes too, because an implicit call to the parameterless base constructor is what C# emits anyway. I also collapse the doubled blank lines between classes so the spacing is consistent.

I can see another route: keep the qualification and introduce a using alias for each nested FSharpFunc shape. I prefer plain using directives. Aliases would hide the actual curried shape behind names a reader has to look up, while FSharpFunc<int, FSharpFunc<int, string>> is short enough once unqualified and shows the arity directly. I also considered a file-scoped namespace, but that changes more lines than the goal requires, and I don't know which language version the project targets.

The main risk is name resolution. The global:: prefixes may have been there to guard against a conflicting FSharpFunc, Serializable or DebuggerBrowsable type somewhere else in the project, or against a nested CurriedWrappers.System or CurriedWrappers.Microsoft namespace. Either of those would shadow or redirect the short names. I need to search the solution for such names before relying on the usings. If one exists, the compiler will most likely report an ambiguity instead of silently binding to the wrong type, but I'll still check.

I also want the short names to bind exactly where they did before. Serializable must resolve to System.SerializableAttribute, the debugger attributes to their System.Diagnostics types, and FSharpFunc to the F# core type, so attributes and metadata stay unchanged. The in-class references to CurryAdapters.UnaryFunc, BinaryFunc and TernaryFunc inside the Invoke bodies stay as they are. Targets keep their public field accessibility, and constructors stay internal, so callers elsewhere in the assembly are unaffected. Besides the using block at the top, every edit stays within this file; no other file needs to change.

For tests, the existing behavior is what needs pinning down. A test should build a QuaternaryFunc around a known four-argument F# function and apply four ints one at a time. It should assert the resulting string and that each intermediate value is the expected next-smaller adapter type. A reflection check on one adapter should confirm that the Serializable and DebuggerNonUserCode attributes are still present, and that Target still carries DebuggerBrowsable with state Never.